Across the repository-access code, the LF XML namespace and the HTTP "OK" status are compared through several different constants and enums, depending on which file you read. This makes it hard to follow and easy to get wrong. The pset collection reader should use the project's one shared LF namespace and the standard .NET HTTP status type, like the other readers and page code, with no change in behavior.

This reader looks for `pset` elements, and for the `col` wrapper at the start of the response, by comparing against `XmlNamespace.Prefix`. It checks the response status against `HttpStatusCode.Ok`, which is a lowercase-k member and so probably not the framework enum. Other files in the same namespace are moving to `XmlUtil.LfNamespace` and `System.Net.HttpStatusCode.OK`. They are also dropping `FieldSetNamespace.StdNSName`, `ProtocolUtil.LF_NS_URN`, `ProtocolUtil.HTTP_SUCCESS` and `HttpClient.HttpStatus.OK`. I want this file on the same footing, so there is one namespace string and one status type to reason about.

I'll import `System.Net` rather than fully qualifying each use, as the page file does. A name clash is possible: `Obnevio.HttpClient` is also imported, so an `HttpStatusCode` there would make the reference ambiguous. That needs a look. The namespace swap only preserves behavior if `XmlUtil.LfNamespace` holds the same URI that `XmlNamespace.Prefix` did, so I should confirm that before relying on it. The control flow stays as it is. On a non-OK status the response is closed and the decoded error is thrown. A body with no `col` still raises `MalformedDataException`. Running out of `pset` elements still returns false. A test should feed a canned body with a `col` and several `pset` items and check that each one is read. It should also check that a missing `col` throws and that a non-OK status raises the decoded error.